The car movement code in carScript nudges the car left or right through throwaway temporaries such as temp, dummy, temp1 and dummy1. That makes a simple one-axis shift hard to read. The arrow-key handling should be clearer, with the car moving exactly as it does now.

Right now, when "right" is held, carScript computes a float temp equal to transform.position.x plus 0.2f. It copies the position into dummy, writes temp into dummy.x and assigns dummy back. The "left" branch does the same with temp1 and dummy1, subtracting 0.2f. The copy is needed because Vector3 is a struct, so I can't write transform.position.x directly. The separate float is not needed, though, and the names don't say what they hold. I'll copy the position into a local called position, adjust x with += or -= 0.2f, and write it back. Each branch is its own block, so both can use the name position.

This should change no behaviour. The step size, the axis and the order of the key checks all stay as they are. If both keys are held, the car still moves right and then left in the same frame, so it nets to zero. The same cleanup is going into the other movement scripts, the z-axis position updates and the eulerAngles resets. A check only needs to confirm that one frame of a held arrow key still moves x by 0.2 in the right direction.